In the stall panel, listing an item is allowed whenever fewer than 20 entries are not at Status 4. Because Status 4 entries are skipped in that count, the shelf list can grow past the available shelf slots. Listing should be refused once every shelf slot is occupied, whatever the entries' status.

Both listing paths in StallPanel go through checkInfo.List and count the entries whose Status is not 4. They refuse with the "商品数量不能超过20" tip only when that count reaches 20. The current comment treats this as intended: 22 entries with 3 at Status 4 count as 19, so one more may be added. The flaw is that the raw list size is never bounded. Enough Status 4 entries let the list grow beyond shelfCount, and the panel only has that many slots to show them.

The Status 4 exemption is deliberate, so I keep it and add a second condition to both checks: refuse when checkInfo.List.Count >= shelfCount. I also reword the comment to state the real rule. I reuse the existing tip rather than adding a new message. A test should cover three cases. A list with fewer than 20 non-Status-4 entries but Count equal to shelfCount is rejected. A list with Count below shelfCount and fewer than 20 counted entries is accepted. Both paths behave the same way.